The background layer tiles are drawn tinted with `bgColor` at forced full opacity, but the `Color` constructor calls mix three byte channels with a plain integer alpha. Overload resolution for that call is fragile on the graphics framework we build against: it can be ambiguous or land on an overload we did not intend. I want every background draw in every screen that uses this pattern to resolve to the same byte-channel constructor. Tiles should still show `bgColor`'s tint, such as red during a crash, at full opacity.

In this draw method, four loops walk `bg4`, `bg3`, `bg2` and `bg`, in that order. Each tile is drawn with a texture whose number does not match the layer's. Every call builds its tint as `new Color(bgColor.R, bgColor.G, bgColor.B, 255)`. The R, G and B values are bytes, but the literal 255 is an int. That probably leaves the compiler weighing an all-int overload against an all-byte one, and depending on the framework version it either reports ambiguity or picks something I did not mean. The intent is plain from a comment elsewhere: alpha is forced to 255 so only the RGB tint from `bgColor` varies.

The smallest fix is to make the alpha `(byte)255`, so all four arguments are bytes and the byte overload is the obvious match. I could rewrite the tint as a color built from `bgColor` with a separate alpha, or cast the channels up to int. The cast keeps the call identical in shape to its siblings and leaves the value unchanged, since 255 fits in a byte. The drawing order, textures, rotation, scale and depth stay as they are.

The same pattern appears in several other screens' background loops, and they all need the same edit. One of them only shows the `bg4` loop using `bgColor`, because its nearer layers use a different tint. I should search the project for any remaining `bgColor` constructions that end in a bare 255. A test should pin down that the project builds without overload errors, and that a tile drawn while `bgColor` is red comes out red at alpha 255.